The ellipse shape's bounding-box code copies the rotation angle into a throwaway local before passing it to the rotation, which is needless noise. As part of a wider tidy-up of redundant temporaries, it should read more directly while producing exactly the same bounding box.

The bounding-box method builds a GraphicsPath holding an ellipse centred on Center with radii myRadiusX and myRadiusY. It then creates a Matrix and rotates it about that centre by myRotationAngle, transforms the path, and pads the path bounds by StrokeWidth on every side. The angle is first stored in a local double named rotationAngle. That local is only read once and does nothing, so I will pass (float)myRotationAngle straight to RotateAt.

This is the same cleanup I am doing elsewhere. Rectangle.Inflate and Center, and the StyleElement Is* getters, lose their temporaries, and the magic style numbers become ScribeFontStyles values. Behaviour must not change. The cast and the rotation centre stay as they are, so the matrix is identical. I am not reworking the bounds math or the stroke padding here. A test should pin the box of a rotated ellipse (for example at 45 degrees with unequal radii), including the StrokeWidth padding, before and after the edit.